The dashboard code that tells MultiDesk which desktop to show, and that clamps the active desktop number, is full of explicit `(int)` casts on `DesktopToShow` and `SMultiDesk.MaxDeskCount`. Those values are probably already plain integers, so the casts add noise. They also suggest to readers and reviewers that a narrowing or sign conversion happens at these call sites. I want these spots to read cleanly, with no redundant conversions, and to behave exactly as they do now. Future readers should not have to wonder whether a desktop index is being truncated on its way to MultiDesk.

Today the form talks to MultiDesk in a few places. It posts message 11 with `(int)DesktopToShow - 1` after re-registering the registry event. It posts the same message in a second handler around line 838. It does a `SendMessageTimeout` with wParam 10 ("Switch to desktop") and `(int)DesktopToShow` as the lParam. Each time it also calls `iMultiDesk.SetActiveDesktop((int)DesktopToShow)` to keep the aspect in step. Separately, when the active desktop is computed, it is clamped to at least 1 and to at most `(int)SMultiDesk.MaxDeskCount`.

The casts do nothing useful if `DesktopToShow` and `MaxDeskCount` are already `int`, and that is probably the case. The comparison `ActiveDesktop > (int)SMultiDesk.MaxDeskCount` and the assignment back into `ActiveDesktop` only compile without the cast if `MaxDeskCount` is `int` or something that widens to it implicitly. Likewise, `DesktopToShow - 1` and the argument to `SetActiveDesktop` compile without the cast only in that case. If either were `uint`, `long` or an enum, dropping the cast would fail to build rather than quietly change meaning. That makes the compiler the check I rely on. I still want to glance at the declarations of `DesktopToShow`, `SMultiDesk.MaxDeskCount`, `IMultiDesk.SetActiveDesktop` and the `PostMessage`/`SendMessageTimeout` overloads to confirm which overload binds afterwards. A changed overload choice is the one way a cast removal could alter behaviour without a compile error.

I'm choosing plain removal over the other options the code hints at. One option is replacing the casts with a typed local. Another is wrapping the post-and-set pair in a helper, since that pair appears twice nearly verbatim. Both would be worth doing, but they widen the scope. This task is only about noise, and I want it to stay a pure no-op on behaviour so it is trivial to review. The `(IntPtr)h_bralatia` casts stay, because those are real conversions from the `int` window handle.

For edge cases, the arithmetic `DesktopToShow - 1` is unchanged in value for an `int`. The clamp logic keeps the same bounds of 1 and `MaxDeskCount`. The duplicate-delivery comment around the `SendMessageTimeout` fallback stays accurate, since nothing about the timeout path changes. Nothing else in the project needs to change alongside this.

A test should pin down that the values reaching MultiDesk are the same as before. Message 11 should carry the shown desktop minus one, and message 10 should carry the desktop number itself. `SetActiveDesktop` should receive the same number, and the clamp should still cap `ActiveDesktop` at `MaxDeskCount` and raise non-positive values to 1. In practice a build plus a quick check of desktop switching from the dashboard covers it.